Several town tests check a purchase only once, starting from the player's opening balances. A purchase whose result is copied from fixed totals in the reply looks exactly like one that takes its real price, so the tests cannot tell the two apart. I want the tests to make a second purchase from a balance that has already changed and check that each purchase takes only its own price. This covers the temple buffs (including the refund on cancel), the stage-key packs and the soldier's zen finish. It matters because a wrong running balance of gold, mana stone or zen would go unnoticed.

The temple test buys the battle buff first. It waits for the temple to reach BS_DEVELOP, checks 2950 mana stone, then cancels and waits for BS_IDLE with Gold == 5000. Only after that does it make the town buff and check 4900 gold and a build time of 90 for 100. The stage-key test buys one 3-key pack and sees 8 keys and 90 zen. The soldier-skill test sends zen for the running level-up and expects exactly 97 zen.

Every one of these balances is measured from the starting state. If the client copied an absolute total from the reply, or the reply carried a fixed value, the numbers would come out the same as if the price were really taken. A cancel that "restores" Gold == 5000 looks correct because 5000 is also the opening balance. The 97 in the skill test fixes one number without showing where it comes from. So the gap is in the ordering of the tests as well as in what they assert.

I could change the starting balances, but reordering and repeating purchases says more. In the temple test I make the town buff first: 3 s, 4900 gold, and the build time becomes 90. Then I buy the battle buff from that state, so gold and mana stone together must read 4800 and 2950. The cancel must then bring back both to 4900 and 3000, not to the opening 5000. The check on the idle state stays, but gold no longer goes inside the wait condition. I compare gold and mana stone as a tuple so one failure shows both. The order of the register requests becomes 101 then 111, and there must still be exactly one cancel request. For the stage keys I buy pack 0101 a second time, accept it, and expect 11 keys and 80 zen, meaning 3 keys are added and 10 zen are taken each time. For the soldier I expect 100 minus the m_nUseCashPoint the client actually sent, because that amount depends on time left and is already asserted to be above zero.

There are a few edge cases. The cancel refund has to cover both resources the battle buff took, not only gold. The town buff's 10% cut is checked right after it is made, before the battle buff is bought. The test does not check it again after the cancel. The second key pack must stay under the cap of 30, and 11 keys does. The zen case should not assume a fixed time left, which is why I tie the expected cash to the sent value.

The same pattern belongs in the other town tests. A second building's zen finish should take its sent amount from the 97 left. The obstacle test should account for the tree's gold and keep the zen found. The item shop should buy the lantern before the ore and check that the mana stone is unchanged. The honor shop should buy the item before the gold and take each price from what is left. The stub server replies probably need to report changes rather than totals for these checks to hold; that still needs a look.

Together the tests should pin down that each purchase, finish or refund moves the balance by its own amount from wherever the balance stands. They should also pin down the order of requests the server receives, and that a refused or idle action sends nothing.